The linked-patient view model no longer lines up with the audit action types used elsewhere. Its two audit entries for the last and next appointment lookups use PrintOrExport, while the other audit calls in the codebase use Print for print-style entries. Those two entries should record the Print action so the view model builds against the current action set and reports consistently with the rest of the audit trail.

On construction, the view model fetches the patient's last exam through getLastExam and the next scheduled exam through getNextExamSched. Each fetch fills alAddWrap, and each is followed by its own convertAndAdd entry with PrintOrExport, a description, and null sub-data and data-type lists. Other audit calls I'm touching in this round, such as "Printing Patient Demographics to page" and "Copying Patient Demographics to Image Net file", already use DataActionType.Print. The sub-data and field-type names are being realigned at the same time, so PrintOrExport is probably no longer a member the rest of the code uses. Whether it still exists in the enum needs a look.

The fix is only to change the action type on both entries to Print. The descriptions, the null lists and the call order stay as they are. I'm not switching to View, even though the text says "Displaying". That would change what the audit trail claims happened, and it is a separate decision. The comment above the calls still says PrintOrExport, so it is worth a look.

A test should construct the view model for a patient and check that exactly two entries are recorded. Both should carry Print and the exact "Displaying last/next appointment for linked Patient" descriptions, in that order.